The RTC topology code in the QACT model reads its log tag through the instance (`this.ModelLogTag`), which does not fit the model log tag being a class-level value shared by the whole class, probably as part of the wider logging cleanup. The three error logs here should use the tag in the way that fits, so the code builds and these failures keep being logged under the same tag.

This file logs errors from three places, all tagged with `this.ModelLogTag`. The first is the catch that reports "Failed to get RTC topology for:" plus the TopologyID and sets FAILED_TO_GET_RTCINFO on the result. The second is the branch that rejects the topology ID "0x00000000". The third is the catch that reports the failure for a devID list. The tag is probably now declared static or const. If so, reaching it through `this` is a compile error in C#, while the bare name resolves whether the tag is an instance or a static member. Dropping the qualifier is therefore the smallest fix, and it does not tie this file to how the tag is declared. I could add an instance property that wraps the shared tag, but that only keeps an extra indirection alive for no gain.

Nothing else here should change. The message text, the LogMsgTypes.Error level, the message-plus-stack-trace detail and the result codes stay as they are. So does the partial-append behaviour, where modules already added stay in the tree after a failure. Other `this.ModelLogTag` uses elsewhere in the project, including any other parts of this class, still need a look. A check should confirm the project builds and that a forced topology failure, and the all-zero ID, still log under the same tag as before.